The defaults for the watch interval and the container type are scattered as literal values instead of following the defaults the class already declares. When WatchInterval is missing or not a number, the interval falls back to a hard-coded 10 minutes, while a value of 0 falls back to DefaultIntervalMinutes. The two cases could disagree, and the batch interval read elsewhere has the same problem. Every fallback should use the one declared default so that changing it in one place changes it everywhere. The private language-saving helper is also misspelled and should be renamed.

Today `interval` is stored as a `TimeSpan?` that always holds a value. The `Interval` getter casts it back, which is only noise. Its initial value and the missing-or-non-numeric branch in LoadData both use a literal 10 minutes. A WatchInterval of 0, however, maps to DefaultIntervalMinutes, so the documented fallback quietly depends on those two numbers happening to match. The container type does something similar: both its initializer and the failed `Enum.TryParse` branch spell out `ContainerType.DDD` instead of using the declared default, `menuDefaultContainerTyp`. The XmlWorker batch interval reader also hard-codes 10 for missing, non-numeric and zero values. It should read `Globals.DefaultIntervalMinutes` instead, so all three paths agree.

I'm making `interval` a plain `TimeSpan`, which removes the cast entirely. I considered keeping it nullable and using `?? default`, but the field is never null, so the nullable type carries no meaning. Every literal fallback then points at the named default. Negative WatchInterval values still pass through unchanged, as the comment says, and 0 still maps to the default. One edge case matters: static field initializers run in textual order. If `DefaultIntervalMinutes` or `menuDefaultContainerTyp` were a static readonly field declared after its user, the initializer would silently read 0 or `default(ContainerType)`. I need to check that they are consts or are declared earlier.

The misspelled `SaveLangugae` becomes `SaveLanguage`. It is private, so the Language setter is probably its only caller, but I'll search the class for other uses. Tests should check several things: a missing WatchInterval and a non-numeric one both yield `TimeSpan.FromMinutes(DefaultIntervalMinutes)`, as does 0. A negative value is kept. An unparsable ContainerType yields the declared default. Before LoadData runs, `Interval` and `ContainerType` already report the defaults.